Export calls can report success or leave junk behind when they shouldn't. The movie export tries to build an AVI even when no frames were rendered, and it can throw. The DICOM export can pass its conformance check against a stale file already sitting at the output path. Failed exports must fail cleanly and leave no misleading output.

Right now the bitmap-to-AVI paths call CreateAvi whether or not the bitmap step succeeded. With an empty frame folder, imageFiles[0] throws. If anything inside CreateAvi throws, the AviManager is never closed, so a partial AVI file can remain. The first-frame Bitmap is also never disposed. I'll guard both CreateAvi calls on result, and wrap the stream work in try/finally so manager.Close always runs, disposing the first frame too. In the DICOM export, CheckConforming runs even when SaveToFile failed. An older conforming file at the output path can therefore flip result back to true, so I'll run the check only when result is already true.

The MP4 path has the same stale-file problem, since success there is judged by File.Exists. I'll delete the output before converting rather than compare timestamps. The tests should pin down two things. A non-DICOM input to ExportToMove returns false and creates no t.avi. ExportToDicom with a bogus transfer syntax returns false even when a previously written conforming file already occupies the output name.